Adding a Salary_formula record writes whatever id the caller placed on the model, so callers must invent a unique id themselves, and two concurrent adds can clash. Add should assign the next id itself and hand back the id that was actually stored.

Today Add builds an INSERT into Salary_formula that puts model.id straight into the id column, runs it with ExecuteSql, and returns model.id unchanged. The caller chooses the key, so nothing prevents duplicates or gaps, and the return value is only what was passed in. The id column is probably not an identity column, because the insert sets it explicitly. For that reason SCOPE_IDENTITY, which I am using for the tables that do have identity keys, does not fit here. Instead I compute coalesce(max(id),0)+1 inside the INSERT, using updlock and holdlock so concurrent inserts serialize on the range. I also add OUTPUT inserted.id and call GetSingle, so the stored id is written back into model.id.

The coalesce covers an empty table, which starts at 1. The same pattern has to go to the other DAL Add methods whose tables take explicit ids: Salary_Type, SLog, Salary_TaxSet, Salary_base, Salary_UnFixed and Salary_month. A test should check three things: an insert into an empty table returns 1, the next insert returns max+1 no matter what model.id held, and the value returned matches the row that was stored.